The SSO app and OS detail pages sometimes show nothing, or an entry other than the one chosen. This happens after they are loaded more than once, or when a navigation carries no extra data. Each page should show the entry it was opened for and should fill itself only once per navigation.

Today Page_Loaded adds NavigationService_LoadCompleted every time it runs. A page that is loaded again therefore holds the handler several times and runs InitParameters that many times. The handler also fires for every navigation on the shared NavigationService, including navigations to other pages. Whenever it fires, it overwrites selectedItem with e.ExtraData as SsoAppListItem. A missing or wrongly typed ExtraData then sets it to null and wipes out what InitPage supplied. In the sibling pages a direct cast can throw instead.

I'll unsubscribe before subscribing so the handler is registered only once. I'll return early unless e.Content is this page. I'll also keep the existing selectedItem when ExtraData is not the expected type. I prefer this over unsubscribing in Unloaded because it keeps the fix local to Loaded. The same change goes into another SsoApp page, into SsoMacAppPageShow and into the SsoOs page. Tests should pin down three things: repeated loads fill the page once, navigations to other content are ignored, and a null ExtraData keeps the InitPage item.